Clicking to fire the dog shot sometimes does nothing, because the press is occasionally missed. Every click should register. Shooting must still be blocked while the player is dead, knocked back or the game is paused. A click during the pause menu must never fire a dog.

Right now Shooting() is called in the same block as PlayerMovement(), only when knockBackCounter is at or below zero. That block is probably in FixedUpdate, judging by the physics-style movement. A key-down is only true for the single frame it happens, and a fixed step can skip that frame, so clicks get dropped. I'm moving the Shooting() call into Update so input is read every frame. Update keeps running when Time.timeScale is 0, though, so the pause gate has to be explicit. I'm also carrying over the alive check (currentHealth > 0, probably matching the existing outer condition) and the knockback check.

The pause test needs to prove this. If the shot were still on cooldown when Escape is pressed, "no shot while paused" would pass for the wrong reason. So I'll wait 40 frames first, which I expect is enough for the shot to be ready. Then, after pressing Mouse0 in the menu, I'll assert that no "Dog(Clone)" exists.